The note viewer's week view should let a user hover over a day's photo thumbnail and see that photo enlarged together with its file name. Today nothing confirms this, and the behavior may be missing or broken. Users rely on it to check which picture belongs to a diary day without opening the image folder. It needs to work and be covered by the existing note-view test.

The existing NoteView_ShowsTheWeekAndTheMonthList test sets up a diary entry and weather for 12/14/2026, opens the ノートビューア form, and checks the week labels and the month grid row for the 14th. It never puts an image on disk for that day, so the thumbnail strip (PictureBox4, an array of PictureBox) is never exercised with real content. I want to extend this test rather than write a new one, because it already has the dated data and the open form. I'll create IMAGE/20261214 under Root and save a 64×48 JPEG named rose.jpg there, then invoke PictureBox4_MouseHover by reflection on the thumbnail at index thumbs.Length \ 7. That index probably corresponds to the first slot of the second day column, Monday the 14th, assuming the array is laid out as seven equal day columns. I still need to confirm that layout.

The assertions pin down two things. Label3 should show exactly "rose.jpg", the bare file name without a path. PictureBox3's Image should have the original 64×48 size, which proves the full image is loaded and not the thumbnail. If the hover handler doesn't do this yet, I'll fix it so the test passes. After that the test continues with the next-week click as before.